The UI code refers to plant types by a mix of old and inconsistent names. The program line editor speaks of a "mix point" and "mixing" plant. Other screens use pulp, KO1, mash car, plan, farrow room, Operations, PC3 and PC4 for what are really the same few plant families: single path, mill, dry feeding and liquid minerals. Nobody can tell which name means which plant. The program line captions and lists should be keyed to the consistent plant type names, with unchanged behaviour for each real plant, so later changes land on the right branch.

In the program line setup, the code first picks caption texts for the mixing and set-valve-status lines. When coh.Plant_type equals PLANT_MIXPOINT it uses text numbers 132 and 146. Otherwise it uses 129 and 145. After that, a switch fills programLineTypesForGridCell. One case for PLANT_MIXING starts with the default line and mix intake. Another for PLANT_MIXPOINT starts with the default line followed by the mixing line. The logic is fine. The trouble is that the names say nothing about which physical plant they mean, and the same families appear under other names elsewhere in the UI.

The plant types are being brought to one vocabulary across the client. In this file, the mix point plant is the mill and the mixing plant is the single path plant. So I rename the pre-switch check and the matching case to MILL, and the other case to SINGLEPATH. The comments need the same update. They currently say "a mixing point uses different caption texts". They should say the mill does, so the explanation of 132/146 versus 129/145 still matches the code.

I could keep the old enum members as aliases with the same underlying values and leave this file alone. But that keeps the confusion the rename is meant to end. It also probably breaks the switches: two case labels with the same constant value do not compile in C#. The rename should be a pure mapping, with no change to what any plant sees.

The main edge case is that the caption choice and the switch case must agree. If the if-check were left on one name and the case moved to another, the mill would get its mill line list but with the 129/145 captions. I also need to look at the case that ends just before the mixing one, and any other cases in this switch, to confirm they use names that still exist. Further up, the reset-starttime text and the other captions are not plant-dependent, so they stay as they are. Other screens map their own old names the same way: pulp, Operations and farrow room to dry feeding; KO1, PLAN and PC3 to single path; mash car to mill; PC4 to liquid minerals. Every reference to a removed member has to move, or the build fails. That makes the compiler a useful checklist.

A test should pin down that a mill login gets captions 132 and 146 for the mixing and set-valve-status lines. It should also check that the mill list starts with the default line followed by mixing. For single path, the list should start with the default line and mix intake, and the captions should be 129 and 145. Any other plant type should also get 129 and 145.